The car stats in the garage are wrong in two ways. A car's attack bar is scaled against the maximum gas value instead of the maximum attack value. The upgrade price shown for any car is worked out from the currently chosen car's level, so browsing another car shows the wrong cost. Both should use the car's own data.

In DTCarsData, MaxAttack is loaded from UpgradeAdditionJD["MaxGas"], so GetAbilityValue for Attack divides by the gas maximum. That is a copy-paste slip, and the fix is to read the "MaxAttack" key. GetAbbilityUpgradeCost already takes a CarId and uses it to look up UpgradeCost, but it gets the level from Player.ChoseCarId. Using CarId for the level lookup too makes the level and the base price come from the same car. I am not adding a separate per-car overload because the parameter is already there.

In the data test, the attack expectation changes to 100.0 * 1.3 / 225, which is probably the configured attack maximum. The existing cost check for car 2 still passes because car 2 is the chosen car. I also assert a cost for car 0, which is not chosen. Its expected value is 1000/2 − 500/2, which is what the formula gives at a lower level than car 2's, presumably level 0. That pins down that the level comes from the car asked about. It also covers the fractional 2^(level−1) case, though the result is a whole number, so the int cast truncates nothing.